The helper that stores, per edge, an integer direction (0, 1 or 2) and, per node, a first incoming and first outgoing edge plus the planar embedding it works on, exposes its operations only under opaque names. Every caller in the upward-planarity code is hard to read: a reader cannot tell from a call whether it reads a direction, sets one, or fetches a node's border edge without tracing into the helper. I want these operations to have names that say what they do, consistently at every call site, with layout results left exactly as they are.

The class F2Tn holds the direction bookkeeping for the planar embedding. Callers reach it through names like y2Tt, i2Tq, G2T9, A2Tc, L2Tb, B2Ta, q2T0, p2TH, L2TZ and t2Tp. In J2wJ the meaning has to be pieced together from context: y2Tt is compared against 0, 1 and 2, so it reads an edge's direction; i2Tq writes one; G2T9 and A2Tc return per-node edges that are later walked cyclically looking for type 2 and type 1 respectively, so they are the node's first incoming and first outgoing edges; L2Tb and B2Ta are their setters; q2T0 and p2TH attach and return the PlanarizationInfo; L2TZ hands back the edge-to-int map; and t2Tp turns an edge's type into its reverse counterpart's type. The comments in HandleTrivialGraph and the leaf re-insertion code even have to explain what these calls mean, which is a sign the names are failing.

So I'm renaming them in place: GetDirection and SetDirection, GetFirstIncoming and SetFirstIncoming, GetFirstOutgoing and SetFirstOutgoing, SetEmbedding and GetEmbedding, GetDirectionMapper, and ReverseDirection for the static helper. Another caller flips directions inline with a switch (1 to 2, 2 to 1, 0 to 0), which is probably exactly what t2Tp does, so ReverseDirection fits; I still want to check its body before committing to that name.

The code invites a bigger step: the direction is a bare int with 0, 1 and 2 sprinkled everywhere, and an enum would read better still. I'm not doing that now. It would touch every comparison and every map type, including IMapper<Edge, int> returned by the mapper accessor, and would turn a mechanical, behaviour-free change into one that needs real review. Keeping the old names as forwarding aliases next to the new ones is also tempting for safety, but two names for the same operation is worse than one, and the helper is internal, so renaming outright is cleaner.

Every call site has to move together, otherwise the build breaks. Besides J2wJ there is the class that builds the node orders and orients undirected edges, and the connector-insertion code in namespace W3, and further files probably use the helper too; I'll let the compiler find them all. One thing to watch: the ordering class already has its own private int GetDirection(Edge) that wraps the helper's read. After the rename its body calls edgeDirections.GetDirection on a different receiver, so there is no clash, but it's worth a glance that nothing there ends up calling itself.

Edge cases here are about not changing semantics by accident. Null arguments must still be accepted by the setters, since the rescans in J2wJ deliberately store null when no suitable type-1 or type-2 edge is found, and the ordering code stores null for a missing in edge. The arguments keep their order (node or edge first, value second), and I'm not touching the cyclic cursor helpers like mXNt.QXNq or the planar calls like n28q, whose names stay as they are.

Since this should be purely a rename, the main test is that everything compiles and existing layout tests give identical output. If I add anything, it would pin down the behaviours the comments describe: in HandleTrivialGraph each reverse copy gets the reversed direction of its original, a re-inserted leaf edge's reverse always gets direction 2, and edges marked in originalEdges end up with direction 0 after the border edges are recomputed.